The chart's message dispatch still uses the old upper-case names for the terminal's message types (IDENTIFY_MSG, CHART_REPLY_MSG and so on). These no longer match the MsgTypesNet names the project now uses. The switch should use the current names so the project builds and every incoming terminal message still reaches its handler.

Today the dispatcher casts msg.m_nMsgType to int and switches on six MsgTypesNet members. Identify goes to _client.OnIdentifyMsg. Station config, chart reply, quote, quote reply and general messages go to their Handle… methods. Anything else falls through silently because there is no default case, and I am leaving that as it is. The problem is only the naming: the case labels use an upper-case style with inconsistent abbreviations (CHART_REPLY_MSG next to QUOTE_RPLY_MSG). The enum probably now uses names like typeIdentifyMsg and typeChartRplyMsg, which also match the handler names.

I could keep the old names as aliases inside the enum, but two names for the same value tend to drift apart. So I am renaming the case labels and keeping the dispatch exactly the same. The numeric values must stay what the terminal sends. Other references to the old names elsewhere in the project still need a search. A test should send each numeric type and check that it reaches the right handler, and that an unknown type is ignored.